The import code in part 020 has to call the ZM helpers in the form `geometry.MakeZMAware()` and `polygon.MakeZMAware()`. Right now they can only be called as static methods with the geometry passed in. The Geometry and Polygon overloads of MakeZMAware should also work as extension calls, and the results they give must stay the same.

Today `MakeZMAware(Geometry)` and `MakeZMAware(Polygon)` are plain static methods. The Geometry overload returns its input unchanged when `IsZAware()` and `IsMAware()` are both true. Otherwise it builds a ZM geometry with any missing Z set to 0. The Polygon overload converts the shell and the holes one at a time so the ring structure is kept. The import code, like the new MapUtils helpers and `IsValidValueType`, is written as extension calls, so these helpers need `this` on their first parameter. The class probably already is a static, non-generic, top-level class, which extension methods require. I should confirm that.

Adding `this` to both overloads keeps every existing static call working. Overload resolution stays as it is: a Polygon argument still picks the Polygon overload, whether called statically or as an extension. The method bodies do not change. I need to check whether any other type in scope already defines an instance or extension `MakeZMAware` that would clash with these. A test should call `poly.MakeZMAware()` and check that the holes survive. It should also confirm that a geometry that is already ZM comes back as the same instance.